The Planning business objects, PlanningInspectionAssignmentGroup among them, still carry a constructor for legacy runtime (formatter-based) serialization. That path is no longer wanted. Each of these classes should keep only its normal construction path, with the same table, key and ID setup it has now.

Today PlanningInspectionAssignmentGroup has two public constructors with identical bodies. Both set m_sTableName to "PLANINSPASSGNGROUP", add ASSGNGRPKEY as a key column and ASSGNGROUP as an ID column, then call SetDefaultValues. The second one takes SerializationInfo and StreamingContext and chains to base(info, context). It is the only reason the file imports System.Runtime.Serialization. The duplicated body is a drift risk, and the constructor keeps a dependency on a serialization mechanism we are moving away from. The sibling link and collection classes in the Planning namespace carry the same pattern, so I am removing it from all of them together rather than leaving the codebase half-converted.

I am deleting the serialization constructor and the using outright instead of marking it obsolete or folding it into a shared initializer. Nothing should construct these objects that way any more, and the parameterless constructor already holds the full setup. Two things still need a look. The base class may have a matching constructor or GetObjectData that becomes dead. Callers or [Serializable] attributes may still expect this overload.

A test should pin down that new PlanningInspectionAssignmentGroup() still reports table PLANINSPASSGNGROUP, key ASSGNGRPKEY and ID ASSGNGROUP. It should also check through reflection that no (SerializationInfo, StreamingContext) constructor remains.